OneSystemHelper hard-codes Windows paths under C:\YCINC, so its patient-file, status-lock and DICOM lookups cannot run or be tested on Linux. On Windows the behaviour must stay exactly the same. On other platforms the same layout should resolve to a C:/YCINC folder under the current directory, so tests can build a fake OneSystem tree there. The DICOM search, which picks the highest Vol_ folder for a patient, should also return that folder's .dcm files on both platforms. It should not depend on Windows path-joining quirks.

Today the helper keeps four const strings with backslash-separated Windows paths: PatientInfoFile, StatusRunningFile, StatusAcquisitionFile and DicomFolderPath. The OneRun launch also spells out C:\\YCINC\\PatientInfo_EN.XML a second time in its Arguments string. On Linux a backslash is not a separator, so each of these becomes one odd file name in the current directory. A test cannot lay out the expected folder tree for them. I plan to build one root from "C:" plus Path.DirectorySeparatorChar and "YCINC", then derive every other path from it with Path.Combine. On Windows this gives C:\YCINC exactly. On Linux it gives a relative C:/YCINC folder under the working directory, which a test fixture can create. These values are no longer compile-time constants, so they become static readonly. The launch arguments should reuse PatientInfoFile, so the path lives in one place.

The DICOM lookup has a subtler issue. latestVolFolder is the chosen entry from volDirectories. I expect it is already a full path from a directory listing under DicomFolderPath and safePatientId, but I still need to confirm that. The code then joins DicomFolderPath, safePatientId and latestVolFolder again. On Windows that join only works because latestVolFolder is rooted, so Path.Combine throws away the earlier parts. On Linux the root is relative, nothing gets thrown away, and the prefix is doubled. Passing latestVolFolder straight to Directory.GetFiles is correct on both platforms, and it states plainly what the code means. The int.Parse ordering on the "Vol_" split stays as it is.

Tests should create C:/YCINC under a temporary working directory. They should check that the patient file and lock files are read and written at the expected spots. They should also check that the .dcm files come from the highest-numbered Vol_ folder, for example Vol_10 winning over Vol_9, because the sort is numeric.